This source file in the Obneza.Meal namespace still imports the WeChat ordering, WeChat public platform, AliPay, queue system, hotel BLL and DataWindow namespaces. It should build without depending on those modules, so they can be dropped from the project without breaking it.

The file imports a set of namespaces: DataWindow, Obneza.BLL.HotelBLL, AliPay, Obneza.Meal.QueueSystem, Obneza.Meal.WxOrdering and its RequestModel sub-namespace, a static import of RequestBarrels, and both Obneza.Meal.WeChatPublicFlatform and Obneza.Meal.WeChatPublicPlatform (the odd spelling is kept as written). Probably none of them is needed by the code that remains, and they tie this file to modules the project should no longer depend on. I will remove those using directives and keep the rest. I will not keep the project references and just tolerate unused imports, because that would keep the dependency alive.

The risky one is the static import of RequestBarrels. It brings members into scope without a prefix, so I still need to check that no unqualified call or nested type from it remains. The same check applies to any extension methods from the removed namespaces. Child namespaces of Obneza.Meal are not in scope on their own, so any type that still resolves from them would break the build. The test data now sets daySeq as a string, and helpers such as AddSpace and HsHotelDALConnectionString are being added in other files, so references from this file to those may need a look. There is no runtime behaviour to test here. The build passing, along with the existing meal tests, is what confirms the change.